The version comparer on ReleaseComparer is named ParsePackageVersion. It parses nothing. It compares two package version texts and returns an ordering, with NotAvailable sorting lowest. Anyone reading the list-view sorter or the unit tests could expect it to return a parsed version, so call sites mislead. It should be renamed so the name says it compares two versions. Ordering must not change, including NotAvailable sorting lowest and two NotAvailable values comparing equal. The tests and the column-sort comment should use the new name.

The static method ParsePackageVersion(string x, string y) on ReleaseInfo.ReleaseComparer returns an int ordering. Its doc comment says it compares two package version texts as CompareVersions does, with NotAvailable lowest. The list-view sorter calls it for column 3 and falls back to comparing item text when it returns 0. The test VersionsCompareNumberByNumberWithNotAvailableLowest calls it directly. The name suggests it turns one string into a version, which does not fit its two-argument, int-returning comparison. I rename it to ComparePackageVersions so it sits next to CompareVersions and reads as what it is.

This is a pure rename, so the body and its NotAvailable handling stay as they are. I keep it public and static, because both the sorter and the tests call it through the nested ReleaseComparer. I could keep the old name as a forwarding alias, but that would keep the misleading name alive. The callers I know of are the column-3 sort and the test. A quick project-wide search should confirm nothing else uses the old name.

Besides the declaration, the sort case needs its call and its comment updated, since the comment names the method. In the test I only change the name and keep the existing assertions. They check that 1.10 beats 1.9 numerically and that B beats A. They check that a shorter 1.9.A ranks below 1.9.A.0.3, that NotAvailable is below "0.0.1" on either side, and that two NotAvailable values compare equal. The release-list part of the test, which builds entries like "2.0.B.1.5/R10A", stays as it is. Passing unchanged assertions shows the ordering did not move.